The device interface lacks any way to tell which team role a device holds in the normal, custom or high-volume game modes. It also cannot tell whether a device is shooting gallery equipment, or what team colour it uses there. Consumers need this data to set up and run games correctly.

Right now the device interface in TalroDor.Common.Interfaces exposes versions, barracks and facility ids, addresses, mileage, player name and target data. It has nothing for game-mode team roles or for shooting gallery use. I'm adding three nullable Guid role ids: normal, custom and high-volume. They are independent, so a device can carry all three or none. I'll say that in a doc comment, because otherwise someone will probably assume exactly one is set. I prefer separate nullable properties to a single role with a mode discriminator, because a single role can't express a device holding roles in several modes at the same time.

I'm also adding a bool IsShootingGalleryEquipment and a short ShootingGalleryTeamColorId. The colour only means something when the flag is true, and I'll document that rather than make it nullable, matching the short type the colour id probably uses elsewhere. Every class that implements the interface, plus any mapping or DTO code behind it, still needs a look and an update. A test should check that each role id round-trips on its own, including all null and all set, and that the colour is ignored when the flag is false.